ComponentCollection only implements IEnumerable. Code that expects a non-generic collection, such as data binding, Array copying or APIs that check for a count before enumerating, cannot treat it as one. It should be usable wherever an ICollection is accepted.

ComponentCollection is an abstract base that exposes an abstract Count and an abstract Add taking IComponent. It declares only IEnumerable, so callers that accept ICollection reject it, or they have to enumerate it to copy or count it. Count already exists with the right signature, so it satisfies the interface as it is. Moving the base type to ICollection means I need CopyTo, SyncRoot and IsSynchronized. I implement them explicitly so the public surface of the derived collections doesn't gain noise. CopyTo walks the collection with foreach and calls array.SetValue at an incrementing index. SyncRoot returns the instance itself, and IsSynchronized returns false, which is honest because nothing here locks.

I implement CopyTo in the base instead of making it abstract. That way every subclass gets it without changes. The enumerator subclasses already provide is enough for it. The edge cases are the caller's. An index that is too small or too large, or a type-mismatched array, will surface as the exceptions SetValue throws, and a null array as a NullReferenceException from calling SetValue on null. There is no upfront argument check. A test should copy a populated collection into a larger object array at a nonzero offset and check the order and positions. It should also confirm that casting to ICollection gives the same Count.